The entity mask tree-building code and a later node-handling method use opaque local names like `num` and `array2`. That makes the category-path walk and the node-count check hard to follow. The locals should get descriptive names, with behaviour left exactly as it is.

In the property setter, the code splits `value.Category` on '.' and walks `entityMaskTreeView.Nodes` level by level. For each part it calls `nodes.Find(text, false)` and reuses the first match, or otherwise creates a node and copies `ImageKey` to `SelectedImageKey`. It then descends into `treeNode.Nodes`. The loop counter is called `num` and the find result `array2`, which says nothing about their roles. Further down, another method stores `array.Length` in a second `num` and tests it against zero before looping. I am renaming these to `partIndex`, `found` and `nodeCount`.

I am not turning the while loop into a for or foreach loop. The aim is readability with zero behavioural risk, and restructuring would widen what a reviewer has to check. All of these are method locals, so nothing else needs to change. The `array` and `text` names could also improve, but I am leaving them for now. No new test is needed. Existing behaviour, such as nested categories producing nested nodes that are reused on a repeat, should still pass unchanged.